When an outcome-table value is renamed, decisions that use it should show the new wording in their memo. This should also hold for an outcome table that was deleted and then restored. Otherwise existing decisions keep stale outcome text that no longer matches the table.

The existing test deletes and restores an outcome table version. It then checks that the table and its "Yes" value are no longer marked deleted, and that the values are "Nee", "No" and "Yes". It never checks that the table still reaches its decisions afterwards. DeleteItem used to mark every relation of the item deleted except WFINSTANCELINK. The decision-link-to-table relation (WFOUTCOMETABLE) was therefore lost, and the workflow code restores only the table by undeleting it alone. I am now excluding WFOUTCOMETABLE in DeleteItem as well, so that relation survives a delete and undelete. I prefer this to rebuilding relations on restore, which would need separate code.

To pin this down, I extend the test. After the restore it calls WorkFlow.UpdateDecisionsForChangedTableValue on diVersion1.ItemKey, changing "Nee" to "Denied". It then expects the memo of sNo to equal C_IS_NO with "No" replaced by "Denied". This proves the renamed value reached the decision through the kept relation. I should still check that the update really follows WFOUTCOMETABLE, and how "Nee" in the table corresponds to "No" in that memo.